When the edit tools hide the underlay, the element block is still skipped or drawn according to the wrong view behavior. The view whose drawing is suppressed should be the one showing the selection outline, so that hiding the underlay hides the right content.

Right now RenderElementBlock returns early when the view's Behavior has the ViewBehavior.Underlay bit set and View.EnabledEditTools.UnderlayIsVisible is false. The underlay visibility switch is meant to govern the view that carries the selection outline. Keying on the Underlay bit suppresses the wrong kind of view, or misses the intended one. The fix is to test ViewBehavior.ShowSelectionOutline in that same guard. The UnderlayIsVisible check and the early return before the ViewFragmentContextWpf2D is created stay as they are. The doc comment also needs updating to describe the new condition.

I'm keeping the bitwise mask test rather than an equality comparison, so a view that combines ShowSelectionOutline with other flags is still caught. Views that have the Underlay bit but not ShowSelectionOutline will now draw even with the underlay hidden. I should check the other callers and renderers that rely on the Underlay flag for consistency, because I haven't confirmed them. A test should check three things. A ShowSelectionOutline view draws nothing when UnderlayIsVisible is false. It draws normally when UnderlayIsVisible is true. A view without that flag draws regardless of UnderlayIsVisible.